The SWP/codec edit dialog compares the text box against the wrong version-info name field when deciding whether anything changed. It can close without saving a real rename, or trigger a needless rename. It should compare against the name the dialog actually edits.

The dialog decides two things from one comparison. First, if txtSWP.Text equals m_acdbVersionInfo.SWPName and codecCombobox.SelectedIndex is 0, it closes without converting or logging. Later, if the text differs from SWPName, it calls UpdateSWPName. Both checks use SWPName, but the value the user edits is probably SWPName2, likely the one used to fill txtSWP. When the two fields differ, an untouched dialog looks like a rename and runs UpdateSWPName. A real edit that happens to match SWPName gets dropped.

The fix is to use SWPName2 in both checks so the early-exit and the rename decision stay consistent. Changing only one would let the dialog skip its early exit and then do nothing, or the reverse. I still need to confirm that txtSWP is filled from SWPName2 and that UpdateSWPName writes to that field. A test should cover three cases: opening and closing with no change logs nothing; a rename writes once; and a codec change alone with an unchanged name does not call UpdateSWPName.